After the program saves its data into the Access database, the database file is left open by the process. In SalvarDados, the connection and the reader are only closed when nothing goes wrong, and an exception leaves them open. A held-open file blocks later use of the database and makes tests flaky. Saving should release the database file every time, whether it succeeds or fails.

In SalvarDados, the OleDbConnection and the OleDbDataReader are declared inside the try block. The catch rethrows, and there is no finally. If anything throws after conn.Open(), nothing ever closes the handle. Because the variables are scoped to the try, no cleanup block can reach them as things stand. So I'll move both declarations above the try, still initialised to null. Then I'll add a finally that closes dr and conn only when they are non-null, because the failure can happen before either is assigned. I'm choosing a finally over wrapping each in using because it touches the body least. Other save paths in the project probably have the same shape and still need a look.

The existing save test already checks that the same user code lands in Bio01 and Bio02. To that I'll add a check that no file descriptor in /proc/self/fd resolves to the database path. Resolving each descriptor with readlink through libc means the test depends on Linux, which fits, since the tests already read Mono's MessageBoxForm. A failed readlink returns a negative value, so I clamp the length to 0 before decoding. The test should assert that the count is zero.